When I look at another player's profile, there is no way to block them or to unblock someone I have already blocked. The footer of another player's info window should offer both, so a player can stop unwanted contact directly from that profile.

PlayerInfoCtl draws the player info window and handles its buttons through action_* coroutines. Nothing in it reaches the black list yet. BlackListModel already builds the requests to insert and remove an entry. So the controller only needs two handlers, one for the block button and one for the unblock button. Each builds its request from m_player_detail and waits on NetProtocol.SyncRequest, following the same request-then-yield pattern the other controllers use. Insert takes the user id, name and icon id, so the black list can show the entry without another lookup. Remove takes only the id.

Another file probably has to change too: the view must show these buttons only on other players' footers, never on your own, and pick block or unblock from the current list state. Whether the window redraws after the request still needs a look. A test should pin that each button sends the matching request with m_player_detail's fields.